DailyRewardClaimer reads the stored gold card count with a cast to int that does nothing, because the preference read already returns an int. The redundant cast is noise and may trip style or IDE warnings. The reads should stay exactly as they behave today, just without the cast.

In DailyRewardClaimer, the gold card count is read with PlayerPrefs.GetInt("currentGoldCardPrefs") in two places. One is when building the ISFSObject with usrId and currentGoldCards. The other is in the success branch, where the count is added to params_.GetInt("goldCards") and written back. Both reads wrap the call in an explicit (int) cast. GetInt already returns int, so the cast changes nothing and only adds clutter. I'm removing it at both sites and leaving the assignments otherwise untouched.

I'm not touching the logic. The key string, the missing-key default, the sum, the Debug.Log text and the SetInt calls all stay the same. The key "currentGoldCardPrefs" appears several times, and pulling it into a constant is tempting. That belongs to a separate change, so I'm leaving it alone. No behaviour changes, so no new test is needed. The check is that the file compiles and that claiming a reward still stores the same updated gold count.